The storage module's source has several misspelled identifiers. The private helper that builds the pool-listing command is spelled "lsmdigkgrpCLI" when the CLI command is lsmdiskgrp. The vdisk-copy parsing uses mixed-case or wrong names ("vdisKCopy", "vdisKCopies", "bolIsVDSICopy"). The duplicate-key flag is spelled "bolIsDuplicat", and the host parser's list is "arrayTypeProterties". These typos make the code harder to read and search, because grepping for "lsmdiskgrp" or "vdiskCopy" misses them. Please correct the spellings so each name matches what it refers to. Runtime behaviour and output must stay exactly the same.

The file has a private helper that takes a pool ID, pool name and options. It produces the SSH command string and a flag saying whether all pools are queried. Two callers use it before calling writeDebugInfo and runSSH. The helper is named lsmdigkgrpCLI, and its summary comment repeats that spelling, even though the underlying command is lsmdiskgrp. Anyone searching for the command name will not find the helper. I am renaming it to lsmdiskgrpCLI and updating both call sites and the doc comment.

In the vdisk detail parser, one local is named vdisKCopyKeys. Next to it are vdisKCopies, vdisKCopy and bolIsVDSICopy. The logic works like this. A "copy_id" line closes any open copy by adding it to the list. It then sets the in-copy flag, clears the tiers list and starts a new PSObject. Tier lines and other copy properties go onto the current copy. After the loop, the last copy is added, and if the list has any entries it is attached as the "VdiskCopy" property. The only problems are names: a stray capital K, and "VDSI", which looks like a letter swap. I am renaming these to vdiskCopies, vdiskCopy and bolIsVdiskCopy.

vdisKCopyKeys has the same stray capital, but I am leaving it alone here. I need to check where it is used before I touch it, so this edit stays limited to the names that clearly belong together.

The generic parser that joins repeated keys uses a local bolIsDuplicat. It is set when a key has been seen already and read in the else-if branch that appends values. It becomes bolIsDuplicate. The host parser keeps a list named arrayTypeProterties holding "WWPN", "SAS_WWPN" and "iscsi_name", which it checks with Contains. It becomes arrayTypeProperties.

I am renaming rather than restructuring for a few reasons. All of these are locals or a private method, so nothing outside the class can depend on the names. The string values that reach users stay the same: "VdiskCopy", "tier", the key names and the array-type list entries. Refactoring the copy parser at the same time would mix a behaviour risk into a cosmetic change. I am also leaving the Chinese comments untouched apart from the helper's summary line, which has to match the new method name.

The main edge case is an incomplete rename. A missed reference to a local or to lsmdigkgrpCLI would fail to compile, so the compiler catches it for me. The one thing to check by hand is that no reflection or string lookup in the project uses the old helper name. That seems unlikely for a private method, but it is worth a project-wide search for "lsmdigkgrp". I do not expect any other file to need changes.

A test should confirm that output is unchanged. For a vdisk dump with two copies, each with several tiers, it should check that the "VdiskCopy" array has two elements with the right tiers. For a pool dump with repeated tier keys, the joined strings should keep their order. For a host dump with several WWPN lines, the values should come back as an array. Finally, the pool-listing cmdlets should still log and run the same CLI string for the empty, ID and name inputs.